Stopping DEE logging does not stop the background VR5 query thread. The stop path only sets Done on the logging object, and the poll loop ignores Done. It exits only when Tag is the string "Abort". So after a normal stop the thread keeps polling VR5. It also keeps its static reference, which means a later start is refused. Stopping logging should end the polling loop promptly, and a fresh start afterwards should work.

Right now QueryDataFromVR5 runs a loop that reads values and sleeps for whatever is left of DEEQueryTimeInterval. It breaks in two places, after the read and after the sleep, and both checks test only whether d.Tag is "Abort". The stop routine takes the DEELogging from m_QueryDataFromVR5Thread.o and sets d.Done = true, and the loop never reads Done. The thread sets m_QueryDataFromVR5Thread to null only after the loop exits. The start routine refuses to create a new thread while that reference is non-null. So a plain stop leaves the poller running and blocks any restart.

I'll add a dedicated stop flag to the instance, m_StopVR5Query. It is volatile because one thread writes it and the poll thread reads it, and it is NonSerialized because the object seems to be serialized and this is only runtime state. Both loop exits will check it alongside the Abort test. Reusing Tag would overload a field that other code probably also sets and reads, so I'd rather not. Changing the meaning of Done could affect other callers, and that would need a look first.

The start path has to clear the flag before it creates the thread. Otherwise a stopped instance would exit right away on the next start. Stop still sets Done as before. A stop can land in the middle of a sleep, so the thread may take up to one interval to exit, which is acceptable. A test should start logging, stop it, and check that the thread ends and m_QueryDataFromVR5Thread becomes null. It should then start again and check that polling resumes.